The internal interfaces behind asymmetric key handling carry opaque names: the key-algorithm adapter is called azvxa, the key type it produces is jltkn, and the key-info provider and signer contracts are wmxlt and ingjl. Anyone reading an adapter such as xhzck, or the platform, ML-DSA and Ed25519 implementations, has to guess what each contract means. These contracts should have descriptive names so the code explains itself. Behaviour must not change.

Right now xhzck implements azvxa through three explicit members. tizbt creates a new key on the stored curve by calling utvch.mnhsm with the algorithm and curve OID. yotoz imports a PrivateKeyInfo through utvch.mtxaz. jyscm imports a PublicKeyInfo through utvch.cqxkl, passing the key size parsed from the name. Each returns a jltkn, and the static factory wwoln returns an azvxa. The names say nothing about their roles. azvxa is plainly an asymmetric key algorithm adapter, and jltkn is the asymmetric key it yields. So I am renaming them to IAsymmetricKeyAlgorithmAdapterInternal and IAsymmetricKeyInternal, keeping the Internal suffix because they stay internal. Alongside them, wmxlt becomes IKeyInfoProviderInternal and ingjl becomes ISignerInternal.

I am renaming only the types, not the members. Renaming tizbt, yotoz and jyscm as well would grow the change and mix two concerns, so those wait. In this file that means the base type, the return type of wwoln, and the three explicit implementations, whose bodies stay exactly as they are. The rename has to be applied everywhere at once: PlatformAsymmetricKeyAlgorithmAdapter, aynaf (which uses global:: qualified names), MLDsaSshKeyInternal with its nested MLDsaKey, Ed25519ManagedInternal, and probably other implementers and callers I still need to find by searching. No new test is needed. A clean build plus the existing key import, generation and signing tests should confirm that nothing moved beyond the names.